The transom admissible-deflection value (LUP/FY) in the FP report comes out wrong, or the conversion fails, when the report runs on a machine whose regional settings use a comma as the decimal separator. The stored values use a dot. The figure should be the same whatever the server's locale.

Right now the transom deflection block calls Convert.ToDouble on rowFpItemJX.TRV_FY and TRV_LUP with no format provider, so the current culture decides how they parse. These row values are probably strings with a dot decimal. Under a culture like it-IT, "1.5" either loses the dot and reads as a much larger number or throws. That skews the zero check and the LUP/FY ratio. The output side already forces a dot by calling Replace(',', '.') on the rounded result. The input side was just never made culture-neutral.

I'll pass CultureInfo.InvariantCulture.NumberFormat to all three Convert.ToDouble calls, the FY zero test and both operands of the division. I'll leave the ToString().Replace formatting alone because it already gives a dot. Other places in the report that convert these row fields probably have the same problem and still need a look. A test should run under a comma-decimal culture with LUP=120 and FY=300 and expect "0.4". It should also check that FY of zero still takes the else branch.